The optical tool property no longer builds against the updated v400 scanner interface. Its quality-filter fallback uses an enum member that no longer exists, and `Exception` is now ambiguous. The driver needs to compile again with an equivalent default filter.

Today the quality-filter getter seeds `quality` with `EQualityFilterType.EQFT_Wide`. It then locks the scanner and calls `GetQualityFilterType` through `SCANNER_CHECK_RETURN`. The v400 interface now names its enum members differently, the way sync types and sync interfaces changed elsewhere. `EQFT_Wide` no longer resolves. The closest equivalent fallback is `EQualityFilterStandard`. The comment above it still says "Wide", so its wording probably needs a look. Something pulled in by these usings also seems to bring its own `Exception` type. I add a `using Exception = System.Exception;` alias rather than qualifying every catch site in this file.

I prefer the alias over renaming the imported type because several other driver files take the same approach. Those files and whatever catch blocks this one has should compile unchanged. A test should pin down that the getter returns the standard filter's integer value when the scanner call fails.